The zoom mode enumeration has overlapping members with inconsistent naming: fit-style and anatomy-fit modes are separate, and so are image-scale and plain-factor modes. The zoom command handling should use one clear, consistently cased mode per concept, so that code comparing modes agrees.

Right now the zoom/pan command handler builds fixed zooms with `ZoomMode.FIT` for the fit command. The 50%, 100% and 200% commands use `ZoomMode.IMAGE`, and life size uses `ZoomMode.LIFESIZE`. Elsewhere, the initial-zoom logic checks `ZoomMode.ZoomToFitAnatomy` and stores entries as `ZoomMode.Factor`. So two names probably mean "relative to the view" and two mean "absolute scale", and the casing is mixed. I plan to collapse the enum to `RelativeToView`, `Absolute` and `LifeSize`. That means fit becomes `RelativeToView`, the fixed percentages and stored initial zooms become `Absolute`, and life size keeps its meaning under a new name. The factors stay unchanged at 1.0, 0.5, 1.0, 2.0 and 1.0.

Merging the members can change behaviour. The initial-zoom recording fires on `RelativeToView` with both pan components non-zero. If the fit command's zoom ever reaches that path, it will now be recorded, where `FIT` was not matched before. That needs a look. Every other use of the old members, including serialization or persisted values, must be updated. Tests should pin down each command's resulting factor and mode, and confirm that initial zooms are recorded only under the intended mode with non-zero pan.